The test suite repeats the same small UI-test helpers across several test classes. Filling in a file dialog's path box and pressing its accept button is written out separately in the project-menu tests and the watch-control tests. Waiting on something that happens on a background thread or a UI timer is handled by loops that differ in length and in whether they run the message loop. The goal is a single shared way to do each of these, so the tests read more plainly and behave the same everywhere.

In this file, a private ChooseFile(Form d) writes _file into the dialog's editable ComboBox and clicks the AcceptButton. It is passed directly as the dialog action to Menu for the save and open menu items. The watch-control tests carry a near copy called FileDialog, which does the same thing for a given path and a given button. The server tests have a WaitFor that only sleeps. The main-window test spins a hand-written DoEvents loop with a 3-second deadline. All of this is duplication that drifts apart over time.

I am moving one path-parameterised ChooseFile into MainWindowServerTests, next to the Get helper. That class is already imported with using static, so other test classes reach it the same way they reach Get. Because it takes the path and returns an Action<Form>, callers in this file change from passing ChooseFile to calling ChooseFile(_file). The watch tests then hand ChooseFile(path) to WithDialog together with the button's PerformClick, which lets FileDialog go away. I am also adding a shared Pump(Func<bool>) that runs Application.DoEvents and sleeps 20 ms, up to 250 times, which is about 5 s. It replaces both WaitFor and the ad-hoc loop. Pumping the message loop in the server tests does no harm and keeps the UI timers running. The reflection call for OnCellDoubleClick moves behind a shared Call helper, so the watch tests no longer need the System.Reflection using, and with Pump replacing their loop they no longer need System.Threading.

Nothing about behaviour should change. The existing tests are the check: saving then reopening a project restores the title and the watch items, opening a bad file reports "无法打开项目", and the CSV export then import round trip still works through the shared helper.